When a game is abandoned for a new deal (Ctrl+N), it is recorded in the daily statistics with a badly wrong time. A game that took a few seconds shows up as hundreds of times longer. This throws off the per-day totals and any averages drawn from them. The time recorded for a game should be its elapsed play time in whole seconds. It should match what the game's own clock showed when the player left it.

The game keeps its elapsed time in GameTimeDeciSecs, counted in tenths of a second. When a game ends, the code that builds a StatsLine copies this value into Time. It does so in two places, one that fills Date and Game and one that fills Year, Month and Day. Both multiply the deciseconds by 10. Time is meant to be seconds, so the stored value is 100 times too large. The fix is to divide by 10 in both places. Integer division drops the remaining tenths, which fits a field holding whole seconds.

I am changing both stats writers together. If only one were fixed, the two record formats would disagree. The existing lines already on disk keep their inflated times. Converting them is a separate question and probably needs a look at ImportLines and the loaders.

For the test, I play Tri-Peaks with eight stock draws and then wait about two seconds of real time while advancing frames, so the clock reaches at least one second. I read the game time in seconds and take today's total seconds through the internal GetDayStats call. Then I press Ctrl+N and check that the day total grew by that many seconds or one more. The extra second allows for the clock ticking between my read and the save. With the old code, the day total would grow by about a hundred times the game time, far outside that range.